A named list today refuses a second item with a name it already holds and throws an ArgumentException. In a measurement, the same item is often measured again. Its features then carry the same name as the first, so adding them fails. The list should accept items that share a name and keep their order. Looking up by name should return the earliest one added. When that one is removed, the name should go on finding the next one of that name.

At present CheckAdd throws for a null item or a null name, and it also throws when `_byName` already holds the name. Only after passing both checks does it record the item in `_byName`. OnItemRemoved removes the name outright. Uniqueness is enforced in exactly one place, so to allow duplicates I keep the null check and only insert into `_byName` when the name is new. That way the dictionary maps each name to the first item added under it. I considered keying a list of items per name. But the ordering already lives in the list itself, and a lookup only needs the earliest item, so a single entry per name is enough. On removal the name may be removed only if the removed item is the one `_byName` points to. Comparing by ReferenceEquals matters here, because removing a later duplicate must not unmap the first one.

When the mapped item is removed, I search the remaining items with FindAll for one of the same name that is not the removed item. The first match, which in list order is the earliest survivor, takes over the name. I exclude the removed item explicitly, since it may still be in the list when the hook runs; that needs a look. The class summary has to be updated too. The tests should pin down three things. Adding a second "HC" no longer throws. `list["HC"]` still returns the first item. After that item is removed, the lookup returns the second one.